The dealer tool's bike-status form no longer builds against the current Pedelec 2.5G library and parameter-editing controls. Part statuses and edit modes now have different names, and several namespaces the form imports are gone or unused. The form should compile again and behave as before. Each part's click zone (sensors, battery, buttons, motor, lights) should start in the "not yet known" state and show the same colours and Dutch or English tooltips for good and faulty results. The HMI support factor should stay editable, except on the MDF001 display, where it is read-only.

At the moment the form sets each motor-controller part status (FagSensorStatus, BatteryStatus, TorqueSensorStatus, SpeedSensorStatus, ButtonStatus, MotorStatus, LightStatus) to PedelecPartStatus.PART_STATUS_DETECTING. It then attaches a handler that colours the matching click zone through setColorAccordingToDeviceState. Each handler picks a tooltip for PART_STATUS_OK, another for PART_STATUS_ERROR, and falls through to an else branch for anything else. In the HMI section, the support factor gets EDIT_TYPE.EDIT, and EDIT_TYPE.EDIT_DISABLED when the display is MDF001.

The build breaks because the names this form relies on have changed underneath it. PedelecPartStatus now appears to expose UNKNOWN, OK and ERRORS rather than the PART_STATUS_ prefixed values. ParameterEditControl.EDIT_TYPE now seems to call its modes FREE_EDIT and READONLY. Several using directives also point at namespaces the form no longer needs, or that probably no longer exist in this form: the PEAK CAN connection namespace, the DealerTool Messages, Test and UserControls namespaces, the Pedelec2_5G Connection, Diagnostics.Commands and Firmware namespaces, and mbrControl. I want to confirm each one really is unused before dropping it. I also want to add an alias GUI for RalvoLix, which is probably what some code in the file uses to reach RalvoLix types.

I am going to map the names one to one rather than rework the status handling. PART_STATUS_DETECTING becomes UNKNOWN, PART_STATUS_OK becomes OK, PART_STATUS_ERROR becomes ERRORS, EDIT becomes FREE_EDIT, and EDIT_DISABLED becomes READONLY. The handlers keep the same shape and the same texts, so the risk stays small. I could fold the seven nearly identical handlers into one helper, but that is a separate refactor and would make this fix harder to check. The same goes for the existing quirks that the comments describe. The initial status is set before its handler is attached, and the FAG and torque handlers both write bbSensorClickZone. Those need their own look, not a silent change riding along with a rename.

The mapping hinges on meaning: is UNKNOWN really the "still detecting" state, or a different one? I need to check how setColorAccordingToDeviceState treats UNKNOWN. If it only had a case for the old detecting value, the starting colour could change. The else branches in the handlers set a fallback tooltip for any status other than OK or ERRORS, so UNKNOWN and any further enum values still land there. I should also make sure ERRORS is the single faulty state, and not one of several that now need the error tooltip. On the edit side, READONLY has to leave the MDF001 support factor visible but not editable, which is what the comment next to it says.

Beyond this form, other places that compare against the old status or edit-type names probably need the same renaming. The new frmCheckTheBike reads the same motor-controller statuses through ToTestResult, and that mapping has to agree with the handlers here on what counts as ok or faulty. Any designer code or other forms that still use the old EDIT_TYPE names will fail to build the same way.

A test should pin down the visible behaviour. Raising a part's status changed event with OK should set the matching click zone's tooltip, for example "Snelheid gedetecteerd" for the speed sensor. ERRORS should set the faulty text, for example "Geen snelheid gedetecteerd". A light status change should give both the head and tail zones the same text ("OK" or "Fout"). For the HMI, an MDF001 display should leave valHMISupportFactor at READONLY and other display types at FREE_EDIT. A build of the dealer tool project itself, together with the existing main-window tests, should confirm the trimmed using directives left nothing dangling.